The Digital CATV six-points-per-decade step provider doesn't step through the decade points. From 100 it jumps to 220, skipping 150. From 270 it goes to 320, and from 570 it jumps straight to 1000. Sweeps therefore miss the intended points. Each step should land on the next point of the 1, 1.5, 2.2, 3.3, 4.6, 6.8, 10 series, giving six steps a decade.

Right now NextStepValue finds the decade start and rounds the ratio of the current value to it. It then switches on that rounded ratio. A ratio of 1 returns the decade times decadeFractions[2], so 100 goes to 220. Ratios 2 to 5 just add half a decade, so 270 becomes 320. Anything that rounds to 6 or more goes straight to the next decade. Apart from 220, the outputs have nothing to do with the decadeFractions table. I could add more switch cases, but the half-decade arithmetic can't produce 1.5, 3.3 or 4.6. Walking the table directly is simpler: return the first decade fraction whose value is strictly above the current value, and fall back to ten times the decade.

Floating point matters here. Products like 2.2 × 100 aren't exact, so I compare against the current value times (1 + 1e-9). That stops a value sitting on a table point from returning itself and stalling the sweep. The comment has to describe the new behaviour. The test should start at 100, keep stepping until it passes 999, and expect exactly 100, 150, 220, 330, 460, 680, 1000. It should compare rounded values so that floating-point noise doesn't cause failures.